The requisitions controllers still depend on the old MHance.Shared library for their shared interfaces and the exception thrown when a constructor dependency is missing. That library is being replaced by the ValriTix shared library, and the controllers should build and behave exactly as before against it.

This controller imports MHance.Shared, MHance.Shared.Classes and MHance.Shared.Interfaces. Its constructor checks unitOfWork, expenseUnitOfWork and queriesUnitOfWork in that order. The first one that is null makes it throw an MHanceException wrapping an ArgumentNullException named for that parameter. The need is purely a library move: the shared types now come from ValriTix.Shared and ValriTix.Shared.Interfaces, and the exception is ValriTixException. I am doing a straight rename rather than adding an adapter or alias, because the sibling controllers are moving the same way and an alias would only keep the old name alive.

The check order, the wrapped ArgumentNullException and the parameter names stay the same. Callers see only the new outer exception type. I am dropping the MHance.Shared.Classes import, so I need to confirm nothing else in this file used a type from it. I also need to look for any catch blocks elsewhere that still expect MHanceException, which would silently stop matching. A test should pass null for each dependency in turn and assert a ValriTixException whose inner ArgumentNullException names that parameter.